When the promotion's picture download fails, for example with a 404, the player still stores a blank 4x4 texture, and the promotion image shows it. A failed download should leave no texture behind, so nothing is shown for a missing picture.

Today the LoadImage coroutine yields the WWW and then always calls LoadImageIntoTexture(tex) and assigns tex to GameManager.Instance.texture. It does this whether or not the request succeeded, so a 404 on getAdImg still stores the blank tex, and the image component reports "Image sprite texture 4x4". I want both calls to run only when Link.error is null or empty. On failure, GameManager.Instance.texture simply keeps whatever value it had before. I choose to skip the assignment rather than clear the field, because the texture holder elsewhere probably treats its previous value as meaningful. That still needs a look.

The PromotionTests case for a missing picture has to change to match. It should assert that the run still reaches "inside the function", that the Image component shows as plain "Image" with no sprite texture, and that the server logged the 404 for id=7. The test name should also say that no promotion shows when the server is down, the picture is missing, or the player is offline.